On the Router configuration page, turning off "configure for InnoDB Cluster" still leaves Next blocked until a seed-instance connection test has passed. That test is pointless when no bootstrap happens. If Next does go ahead, junk text left in the disabled port boxes can crash it. Separately, a password with trailing spaces gets trimmed, so the connection test runs against the wrong password. Users who only want a standalone router should be able to continue, and the typed password should be used exactly as entered.

Today NextOk requires both no validation errors and _seedInstanceConnectionSuccessfull, so unchecking ConfigureForInnoDbClusterCheckBox never unblocks the page. I'll make the connection requirement apply only while the box is checked. That exposes Next to a new input state. It calls uint.Parse on every port box, and the comment there says this is safe only because NextOk blocks while a box shows an error. A disabled box is probably not validated, though, so text like "abc" left in ClusterPortTextBox or ClassicReadWritePortTextBox would throw. Requiring valid text in boxes the user cannot edit is not an option. So each port uses uint.TryParse and falls back to the value already stored in settings.

The validation handler trims every text box. That changes a password such as RootPassword plus a space into a different credential without the user knowing. I'll skip the trim for ClusterPasswordTextBox and keep it for the ports and hostname, since Next parses the port values.

The tests should cover three things. A freshly shown page reports NextOk true, because bootstrap starts unchecked and nothing has been tested. A password with a trailing space is refused as wrong credentials. With bootstrap off and "abc" in the port boxes, the test button is disabled, Next() succeeds and ClassicRwPort keeps 6446. UpdateButtons probably also needs a look so the test button follows the checkbox.